The report filter in Bentley.topoGRAPH.Reporting.Filters reads the wrong data row columns for the station x, z, horizontal angle and station azimuth values. Its output disagrees with LoadObjects. It should read the same columns LoadObjects uses so the computed values are correct. Blank x or z cells should be treated as absent values.

Right now the loop takes sx, sz, ha and sa from ItemArray positions 5 through 8 and converts each one with Convert.ToDouble. LoadObjects reads these values from columns 1, 2, 5 and 6. So this filter is probably pulling unrelated fields, and may run past the end of a row if the table has fewer columns. The nearby comment already talks about positive infinity meaning an absent value. The later code turns that into a null xc or zc, or a default CPAzimuth.

I will switch to columns 1 and 2 for sx and sz. Those cells are probably strings and can be empty, and Convert.ToDouble on "" throws. So I map an empty string to Double.PositiveInfinity, which the existing absent-value handling downstream already expects. Columns 5 and 6 keep the plain conversion. The cast to string assumes those cells hold strings, which still needs a check against how the table is built. A test should cover a row with blank x/z values yielding null xc/zc, and a fully populated row matching LoadObjects.